A spawn point only tells its own game object when it launches a copy. A parent object, such as a turret or wave manager that owns several spawn points, never hears about new copies. I want OnSpawn to reach the spawn point's ancestors as well, so owners can track what gets launched.

Right now the spawn routine gives the copy its velocity along transform.forward times launchSpeed, and schedules Destroy when lifetime is positive. It then calls SendMessage("OnSpawn", copy) with DontRequireReceiver. That only reaches components on the spawn point's own game object. A controller on a parent has to sit on the same object or poll for copies, and neither works well when one owner holds several spawn points. SendMessageUpwards delivers to the same object first and then to each ancestor. Existing receivers on the spawn point itself keep working, and parents now hear it too. DontRequireReceiver stays, so a spawn point with no listener anywhere is still fine.

One edge case is an ancestor that already has an OnSpawn method for some other reason. It will start getting these calls, so I should probably check the other OnSpawn receivers in the project. The class summary needs updating to say that objects above it also hear OnSpawn. A test should cover three things. A listener on the parent gets exactly one OnSpawn with the copy. A listener on the spawn point's own object still gets it. A spawn with no listener raises no error.